Text images are rendered into an offscreen target, and that code is still written against the old XNA 3.x graphics API. It calls overloads that XNA 4.0 no longer has: slot-indexed render targets, mip level counts, MultiSampleType, and GetTexture. The project is moving to XNA 4.0, so this text-to-texture code must build and behave as before under 4.0. The result must keep drawing with a transparent background and blending like normal text.

Right now the text routine builds a RenderTarget2D with a level count of 1 and takes the back buffer's format, MultiSampleType and MultiSampleQuality. It binds the target with SetRenderTarget(0, Target) and clears it to transparent black. Then it draws the string with the SpriteBatch, unbinds with SetRenderTarget(0, null), and stores Target.GetTexture() in TextObjects[Which].Buffer. Apart from the back buffer format, none of these overloads or properties exist in XNA 4.0. In 4.0 a render target is itself a Texture2D, and the binding call takes no slot index.

So the constructor takes a mipmap bool of false, keeps the back buffer format, passes DepthFormat.None because glyph drawing needs no depth, and uses PresentationParameters.MultiSampleCount. It keeps PreserveContents. Binding and unbinding become SetRenderTarget(Target) and SetRenderTarget(null). The target itself goes into Buffer, as long as Buffer is typed Texture2D or compatible, which I still need to check. Unbinding before the target is used as a texture still matters, because 4.0 rejects a texture that is still bound. One catch is that the stored target can lose its contents on device loss, since it is no longer a copy. A test should render a text object and check that Buffer has the expected size, a transparent background, and visible glyphs.